A DataRowView wrapper does not equal itself or another wrapper of the same view, because Equals compares the inner view with the wrapper object. Comparing two wrappers of one row view should return true. Code that compares wrappers, or looks them up in collections, depends on this.

Right now DataRowView.Equals passes the incoming object straight to the inner view's Equals. A caller almost always passes another wrapper, not a System.Data view, so the inner view is compared against an object of a different type. That is why view[1].Equals(view[1]) comes out false, which breaks the basic rule that an object equals itself. The constraint wrappers have the same flaw and are being fixed the same way. For all of them, I check that the other object is the wrapper type, and then compare the inner objects.

GetHashCode already returns the inner view's hash, so it now agrees with the new Equals and does not need to change. If the argument is null or not a DataRowView, Equals returns false. The doc comment needs rewording so it describes the new behaviour. The test should show that a row view equals itself and does not equal a different row in the same view.